When a mesh selector's Mesh List input is rewired from a mesh list to a node that is not a mesh list, the selector keeps passing meshes from the old list on rebuild. Rewiring to a non-list should make the selector output nothing, as happens when nothing is connected. Otherwise stale geometry lingers in the model and hides the broken connection. The repeater and the shape repeater show the same problem.

In the input-polling code, MeshListPO is set only when the connected generator is an IMeshListProvider. If the connection points elsewhere, nothing clears it, so the reference from the previous wiring survives. updateMeshListReference has a similar flaw. Its return sits after the provider check, so a connection to a non-provider returns early without clearing. The doc comment says the method clears the reference when nothing is connected, and the clearing probably sits after those branches. I will add an else that sets MeshListPO to null when the generator is not a provider. I will also move each return inside the provider branch, so both paths fall through to the clearing. That is better than adding null assignments at every exit, because the method then has a single place that resets the reference. I will update the summary to say it clears when no mesh list is connected. The random-pick comment claims the range is "unlike the repeater", but the repeater's range also starts at 0, so I will correct that wording.

The same missing else exists in the repeater and the shape repeater, so they get the matching fix. A test should connect the selector's Mesh List to a plain mesh node's output, empty the output, autobuild, and assert that the selector's meshes are empty.